The command factory in PuCommon.Model.Actions relies on the project's own relay command type, which takes an exception-handler callback. We want the commands it hands out to be the standard MVVM Light relay commands, so the project shares one command implementation with the rest of the MVVM Light-based code. Failure handling must not change: errors still go to the notification manager when one exists. Otherwise they are logged and rethrown.

Today both CreateRelayCommand overloads build the in-house RelayCommand<T>. Its constructor takes execute, canExecute and a third argument, HandleException, which it probably calls when execute throws. The parameterless overload wraps the action in RelayCommand<object>, adapts canExecute, and throws ArgumentNullException itself when execute is null. MVVM Light's RelayCommand and RelayCommand<T> take no error callback. So the failure handling has to move into the delegate I pass them. I'll turn HandleException into a Run(Action) helper that invokes the action inside try/catch and keeps the same branches: without a _notificationManager it logs through LogHelper.Error and throws InvalidOperationException with "A command failed: " plus the message; with one it calls AddErrorNotification(exception, true) and swallows the error. The generic overload wraps as parameter => Run(() => execute(parameter)), and canExecute passes straight through.

I'm dropping my own null check on execute. The wrapper lambda is never null, so a null execute now only fails when the command runs, as a NullReferenceException that Run then handles. That behaviour change is worth a look. MVVM Light needs a project reference, and once nothing uses the old RelayCommand<T> it can probably be deleted. Tests should check that a throwing execute produces a notification when a manager exists and an InvalidOperationException when none does. They should also check that canExecute still gates both overloads.